On the licence tab, the crypto key label is left blank when the licence has no crypto key. A blank field looks like missing or failed data. It should read "none" in that case, so users can see that no key is set.

When the licence tab changes, the handler fills several labels inside a Try block. It assigns getCryptoKey from eaFormsTopLevelSharedData.myLicence straight to lblCryptoKey.Text. If that returns an empty string, the label shows nothing, just as LbllicencedTo, which is assigned straight from the licence in the same way, would for empty user data. I only want to change what is displayed, not where the key comes from, so I use an inline If that puts "none" in place of an empty key and otherwise shows the key unchanged.

In VB, comparing a Nothing string with "" is true, so a Nothing key also shows "none". This form calls getCryptoKey twice. That is fine if it is a plain getter, which it probably is, but I still need to check that it has no side effects. Any failure still ends in the existing Catch, which reports through VELVIVANLogForm. A test should check that an empty key shows "none" and a real key shows as is.